The card code uses vague or wrong local names. `psc` in CardInitializer, `scCard`, `te`, `countDieHeroNum`, the misspelled `CardTakeDamge`, and Slot handlers named after a manager they don't belong to all make the flow harder to read. Rename them so each name says what the thing holds or does. Behaviour must not change.

In CardInitializer, the three entry points all resolve a component type from the card data's name with System.Type.GetType, add it to the game object, and store the result in a local called `psc`. The abbreviation doesn't tell a reader that this is the Card subclass being attached. The value is the component type, so I'll name it `componentType` in all three places: the scriptable-object path, InitializeInHand and InitializeHeroCard. This is a purely local rename. The GetType call, the AddComponent call and the later GetComponent<Card>() lookup stay exactly as they are, so nothing about which component gets added changes.

The same cleanup covers the neighbouring classes. I'm renaming `scCard` to `spellCard`, `countDieHeroNum` to `deadHeroCount`, the editor button field `te` to `spawnAndDrawButton`, and `CardTakeDamge` to `CardTakeDamage`. In Slot, the SlotManager_ handlers become PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard, matching the playerHand events they subscribe to, and FlipTest becomes FlipWhenPlayed. CardTakeDamage and FlipWhenPlayed are public, so every caller needs updating, and anything that calls CardTakeDamage by string, such as an RPC or a UnityEvent, probably needs a look. Renaming the serialized `te` may drop its stored value in scenes; since it's a Void button that's probably harmless, but I'll check that the inspector still shows the button. A test should show that spawning a card still attaches the right Card subclass.